The internal implementation classes still live under the VallaLio.Impl namespace tree, while the middle tier is meant to be identified as AC_MiddleTier. The implementation namespaces should move to AC_MiddleTier.Impl consistently so that everything builds and resolves against one coherent name. The public VallaLioPublic surface stays as it is.

RFCalibrator is declared in VallaLio.Impl.PostProcessing and imports VallaLio.Impl.PostProcessing.Calibration, VallaLio.Impl.Sweep and VallaLio.Impl.ActionClass. Sibling files such as NoiseFigure, NoiseFigure4PortDUT, ObjectFactory and SystemControl are moving to AC_MiddleTier.Impl. If this file keeps the old namespace, its using directives point at namespaces that no longer exist. Other code that probably refers to it through AC_MiddleTier.Impl.PostProcessing, as SystemControl does for ImpedanceTransformation and ReferencePlane, would then fail to find it. So I change the namespace declaration to AC_MiddleTier.Impl.PostProcessing and point the three implementation usings at the AC_MiddleTier.Impl equivalents. The VallaLioPublic usings and the class signature stay untouched.

The class is ISerializable. Any persisted state that records type names may still carry the old namespace, so I need to check whether SOAP or binary deserialization of saved calibrations relies on full type names. Also, since this partial class is split across files, every other part of RFCalibrator has to move to AC_MiddleTier.Impl.PostProcessing too, or the parts stop being one class. A build of the whole solution is the main check, plus a round-trip of a serialized RFCalibrator.